On desktop builds the Settings, Graphics and Controls menu screens run the same update logic as on touch devices. Mouse-and-keyboard players should get desktop handling on those three screens, while touch devices keep their current behaviour.

The state switch in the main update sends GS_SETTINGS to SettingsUpdate, GS_GRAPHICS to GraphicsUpdate and GS_CONTROLS to ControlsUpdate, whatever the input device. The game already has a use_touch flag. The scene manager probably clears it when Input.touchSupported is false, so the switch can branch on that flag. I'll keep the touch routines as they are and add PC counterparts: SettingsPCUpdate, GraphicsPCUpdate and ControlsPCUpdate. I prefer separate routines over threading use_touch checks through the existing bodies, which would tangle two input models. Other states like GS_ADVANCED and GS_ADJUSTMENT stay on their single routine for now. Those screens may need the same treatment later.

While here, the file's Box2D.XNA and XNA Graphics usings look stale, so I'll drop them. I still need to confirm nothing in the file depends on them. A test should pin down two things. With use_touch false, each of the three states calls its PC routine. With use_touch true, touch behaviour is unchanged.